The PowerBuilder code rules (VEPBRule16 and its siblings) are still written against older names. They import the ParserV3 namespace and use enum members such as VERuleType.Security, VEMatchType.MatchesRegex and the link types Uses and Calling, none of which match the current common model. The rules need to build again and classify findings consistently: as vulnerabilities, matched by regex, and recorded as code-rule links.

VEPBRule16's default constructor passes VERuleType.Security, and its full constructor defaults to VEMatchType.MatchesRegex. When the rule finds a match, it builds a VEPowerBuilderLink to the known item and tags it VELinkType.Uses. It also imports Talmerex.VisualExpert.ParserV3, which it probably no longer needs, because the types it uses come from ParserV2.Model and Common.Model. The sibling rules have the same drift. VEPBRule11 uses an upper-case naming style (SECURITY, BLOCKER, PB, REGEX, LINK_DOCUMENTED_RULE). VEPBRule2 and VEPBRule17 use Calling to detect function calls. So the fix is a shared rename across every rule, aligned to VERuleType.Vulnerability, VEMatchType.Regex, VELinkType.CodeRule for links the rule emits and VELinkType.PBFunction for incoming call links. Adding aliases to the enums would hide the inconsistency rather than settle on one vocabulary.

In this file only four things change: the ParserV3 import, the category, the match-type default and the emitted link type. The impact level Major and the RemediationCost of 3 stay as they are. I still need to check whether anything downstream filters rule output on the old link type, because emitted findings will now carry CodeRule. VEPBRule2 also needs its IsDerivable call switched from ref to out, so the helper's signature needs a look. A test should construct VEPBRule16 with defaults and assert the Vulnerability category and Regex match type. It should also assert that each emitted component link has TypeOfLink CodeRule and points to the known item.